The activity data manager's pane setup names its labels and combo boxes s1 through s11 and cb1 through cb6. The PlaceItems call and the SetTabOrder call therefore read as long runs of meaningless tokens. Checking that each label is paired with the right control, or that the tab order follows the visual order, means jumping back to the declarations every time. Adding or moving a field is easy to get wrong as a result. The variables should have names that say which field they hold. Layout, tab order and behaviour must stay exactly as they are.

The form-building method in the activity data manager view first registers user datasources. It then creates eleven static texts (s1 to s11) and six combo boxes (cb1 to cb6) on placement.Panelevel. It also creates the "change" checkboxes and the edit texts, which already have readable names such as cstartDateChange, creminderValueChange and reminderValue. PlaceFirstItem anchors s1. Form.PlaceItems lays the items out two per row in label/control pairs. SetTabOrder starts at 200 and lists the inputs in visual order.

The numbering follows declaration order, not visual order. In PlaceItems the sequence runs s5, cb1, s6, cb2, s9, cb5, s10, then s11, cb6, s7, cb3, s8, cb4. Nothing in the tokens shows that s9 is Reminder and cb5 is its combo, or that s7/cb3 is Inactive. The comment next to SetTabOrder says the tab order must be kept in step with PlaceItems. That is hard to check when half the entries are opaque numbers.

My plan is to rename each variable after the field it belongs to. Static texts take an "st" prefix: stStartDate, stStartTime, stEndDate, stEndTime, stPriority, stMeetingLocation, stInactive, stClosed, stReminder, stReminderValue, stReminderValueType. Combo boxes take a "cb" prefix: cbPriority, cbMeetingLocation, cbInactive, cbClosed, cbReminder, cbReminderValueType. The suffix matches the StaticText and Combobox identifier already passed to each AddToPane call, so each name follows directly from its own line. I considered reordering the declarations to match visual order, or building the pairs from a table. Either would alter more than a readability fix needs. Renaming alone keeps the argument order of PlaceItems and SetTabOrder identical, so the outcome cannot change. The same kind of local-variable renaming is being done in the other data manager views, so this stays consistent with them.

The risk is a mismatched substitution. The new name has to follow the old variable's actual field, not its number. For example, s9 becomes stReminder, s10 becomes stReminderValue, cb5 becomes cbReminder and cb6 becomes cbReminderValueType. I need to confirm that every reference is updated: the PlaceFirstItem argument, all twenty-two PlaceItems items in their original positions, and the eleven SetTabOrder arguments. These variables are locals, so nothing outside the method refers to them. The compiler will catch any missed reference, but it cannot catch a wrong pairing. For that I compare each new name against the StaticText or Combobox constant in its declaration.

No other code has to change for this file. The labels, widths, datasources, the Closed label's warning text and the PlaceRightTo calls stay as they are. The checkbox and edit-text names are already descriptive, so I leave them alone.

This is a pure refactor. The existing behaviour is what a check should confirm: the form opens with the same two-column layout, the same label beside each control, and tab navigation starting at 200 through start date, start time, end date, end time, priority, meeting location, reminder, reminder value, reminder type, inactive and closed. A quick UI check or a layout snapshot comparison before and after would pin that down.